The test in IrmaosTests that picks siblings for line 110 and hands them back to the editor can't make its editor save. Line 110 belongs to the 10.º ano, and the seeded central keeps that year's editing window closed. Other test classes need a way to change the central's store before a step runs, for example opening a window. Today only FichaTests can do that. It should be available to every test, and each test should still start from the seed.

FichaTests has a private shared helper, AlteraCentral. It stops Ambiente.Central, loads the Armazem from central.json under Ambiente.Pasta, applies the given action, writes it back and starts the central again. The helper relies on the next test's Ambiente.Garantir to restore the seed. It is used in two places: the menu-opening helper when an `altera` action is passed, and the test that removes line 106 from application 4 after the card has opened. IrmaosTests now needs the same thing. Before it opens the editor for line 110, it has to set EdicaoAberta on the window for AnoLetivo 2021 and AnoCurricular 14.

I could copy the helper into IrmaosTests, but then the stop, load, save and start sequence would live in two places. Ambiente already owns Pasta, Central and Garantir, so the helper belongs there as a public shared method. Inside Ambiente it can use Pasta and Central directly. FichaTests then drops its private copy and calls Ambiente.AlteraCentral at both call sites. Ambiente needs Path, so I'll check that it already imports System.IO.

The Irmaos test calls Ambiente.AbreMenu before it changes the central, so AbreEditorDaLinha110 has to take the menu as a parameter. That helper and any other callers need a look. The change is only restored by the next Garantir, so a test that calls AlteraCentral must not depend on the seed state afterwards. The tests should show that the Irmaos editor saves once the window is open, and that the Ficha refusal case still shows the "Não foi possível comunicar com a central do município" message.